The survey detail pages each carry their own copy of the parent-selection handling. Some copies are empty and others behave differently, so picking a parent is inconsistent from page to page. Parent selection should work the same way on every survey page, including the electric detail page.

On the electric detail page, the private `UpdateParentValue` does nothing except await `viewModel.ShowParentSelectedPage(id)`. It is the same kind of per-page wrapper that the house, low-crossarm and other survey pages keep in their own versions. Some of those versions are empty, and others update labels, titles or parent items by themselves. I am dropping this wrapper so the parent tap on this page goes through the shared handling the other pages now use, probably on `SurveyBaseContentPage`. I still need to check that the tap handler attached to `ParentSelectdLabel` no longer refers to the removed method. I also need to check that the shared path still ends up calling `ShowParentSelectedPage` with the picked id.

I am also removing the hard-coded `XamlFilePath` attribute, since it pins a path string the page does not need to declare itself. `DalriRa.App.Constant` is now imported, probably because the constants these pages use live in that namespace. A test should tap the parent label on the electric page and check that the parent-selection page opens for the chosen id, just as before.